Status lookups crash when names repeat. If the contact list holds two contacts with the same friendly name, such as two "Bob Smith" entries with different sign-in addresses, listing all contacts throws. Passing the same name twice to the multi-name status lookup throws too. A duplicate should be tolerated: return one entry per name, not an exception. Real contact lists often have such duplicates, and one repeated name should not break the whole query.

The methods that build dictionaries all fill them with `result.Add`. That covers `GetContactStatuses` over the caller's names, the all-contacts listing keyed by `contact.FriendlyName` with the `onlineOnly` filter, and the random-status fallback. `Add` throws as soon as a key repeats, so a repeated input name or a shared friendly name aborts the call. I could reject or deduplicate names before the loop, or key by sign-in name. But the test expects results keyed by friendly name, and a plain indexer assignment (`result[name] = status`) fixes all three sites with no change to the return types. The cost is that the last matching entry wins. For a repeated input name this does not matter for `GetContactStatuses`, because both lookups give the same status, but in the random-status fallback the two draws can differ.

For contacts that share a friendly name, the surviving sign-in name depends on order. When `onlineOnly` is true, an offline duplicate is filtered out before the write and cannot replace the online one. The fixture gets a second "Bob Smith" who is OFFLINE. The status-lookup test passes "Bob Smith" twice and still expects one AWAY entry. The test also asserts that the full listing still yields Alice, Bob Smith, Carol and Dan in that order. Overwriting a key probably keeps its first position, so "Bob Smith" stays second. The online-only listing should still map "Bob Smith" to bob@example.com.